The small dialog forms in the ExcelSheet2024 area, such as the condition-cell picker, build their controls inline inside the class and constructor. This mixes layout code with behavior. The control setup should live apart from the logic in the usual WinForms way, so the forms are easier to maintain and read.

Right now frmSelectCondictionCell declares txtCondictionCell as an inline field, a 360×28 TextBox. Its constructor passes the title, prompt and size to frmDialogBase and then calls AddInput on that field. The same pattern shows up in frmCondictionColor, frmGetSelecton, frmItemData, frmFastCreateControl and frmDictionaryName, so each of these classes carries its layout next to its logic. I want the conventional split. Each class becomes partial. The control fields and their wiring move into a companion partial that exposes a private InitializeComponent, and the constructor just calls it.

Behavior must stay identical. The field stays internal with the same name and size, so callers that read txtCondictionCell.Text keep compiling. AddInput still runs after the base constructor, so the order is unchanged. In frmFastCreateControl the Load handler subscription has to go into the companion's InitializeComponent, and the DataSource assignments must stay after the call. I still need to check that the rest of this class compiles unchanged. A smoke test should open the dialog and confirm that the text box appears and its value round-trips.